Command buffers in the MSU overview controls are allocated with a hard-coded 61 bytes, repeated across many files. The buffer size should follow the library's defined maximum command length, so that the size cannot drift out of step with the command packer's real limit.

Right now each control allocates its working command buffer as a literal 61-byte array, in two places. One is the initial allocation inside the Connect branch. The other is AddComsAndNewCom, which stores the filled buffer in coms and hands the caller a fresh one through the ref parameter. The packing calls fill this buffer and use com[0] as the fill marker: 0 means empty, and a value above 0 means there is content worth keeping. The literal 61 is an unexplained magic number copied into every overview control. If the library's command length limit changes, every copy has to be found and edited by hand.

I'll size the array from Cnalib.MAX_COMMAND_LENGTH + 1. The "+1" keeps today's size, which is presumably MAX_COMMAND_LENGTH equal to 60, and that still needs a check. The com[0] = 0 initialization and the loop logic stay the same. Every sibling control needs the same edit, including the one that names its buffer c. Several comments still say "61-byte" and should be reworded. A test should confirm that the fresh buffers have length MAX_COMMAND_LENGTH + 1 and that packing still splits buffers at the same points.